Popups in the gameflow controller are queued with bare priority numbers passed straight into showInfoPopup and setInfoData: 2 for the rate-our-game prompt, 5 for the first time-challenge popup, and 50 for the "complete previous time challenge" prompt. Nobody reading these calls can tell what the numbers mean or how they rank against each other, and changing the ordering means hunting down literals across the code. These call sites should use the project's shared, named popup priority values, so the intent is readable and the ordering can be managed in one place.

Right now every popup request in this controller hands a literal integer as the priority argument. The rater prompt shown after a time challenge, when RaterController.shouldAskForRater returns true, passes 2. The first-time challenge popup set up through guiController.setInfoData before guiController.showInfoPopup(true) passes 5. The two places that ask the player whether to jump to the level holding an unfinished earlier time challenge both pass 50. The numbers work, but they are magic values. I would have to read the popup queue code to know whether a lower number wins, and the duplicated 50 can drift apart if someone edits only one of the two calls.

The project already has a PopupInfoPriority holder with named entries, so I'll use it rather than adding local constants to GameflowController. Local constants would only clear up this one file and leave the priority scale split across classes. The shared names I need are POPUP_PRIOTITY_RATER, POPUP_PRIOTITY_TIME_CHALLENGE and POPUP_PRIOTITY_LOW. The names are misspelled, but I'll keep the spelling that exists, because renaming them is a separate change that touches every user.

The main risk is a change in behaviour. I need to confirm that those entries hold 2, 5 and 50, or at least keep the same relative order, or the queue will sort differently. For example, the rater could start jumping ahead of the time-challenge popup. I also need to confirm the entries have the type that showInfoPopup and setInfoData take for that parameter. If PopupInfoPriority is an enum and the parameter is an int, the call won't compile without a cast. The low-priority value is used at both "would you like to go there" sites, including the recursive search path that resets maxRecursions afterwards, so both calls must get the same name. It's also worth checking the rest of the project for other call sites that still pass raw numbers to these methods.

Testing should pin down the ordering rather than the literals. When the rater popup and a low-priority popup are queued together, the one shown first should match what the old numbers produced. When the time-challenge popup and the rater both come up after a level, their order should be unchanged too. A simple check that each named value equals its old number would also catch anyone editing the constants without noticing that this controller depends on them.